The level tests for Player2 and Player3 repeat the same checks twice, and the copies have drifted. Player3 has no test that the front button lifts the low rings and vibrates. Player2 packs three scene loads into one test with scene resets in between. Separately, the zone and ring-level tests reach the shared scene helper through reflection just to pass a runtime type. I want one set of checks that runs against both player scripts. A shared behaviour should fail in the same place for both. The reflection workaround should go, so a runtime type can be passed directly.

Right now SimpleLevelTests builds its player with a generic Level<T>, which calls Scene.Add<T>. Every test is therefore tied to one concrete type. Player2 has a front-button test and a combined buttons-and-keys test. Player3 has its own all-five-flags test, a scene-loading theory and a vibration/exit/escape test. These check the same fields: Next_level_ui, vibration_on, vibration_off, the Ring rigidbodies and Time.timeScale. The copies have already diverged. Player3 never checks the front lift or the single vibration. The Player3 vibration test doesn't assert that vibration_on turns off. Player2's button test resets the scene twice inside one method.

I'd like to turn these into xUnit theories that take a System.Type. The only thing stopping that is Scene.Add, which exists only as the generic Add<T>. ZoneTests and RingLevelTests already hit the same wall. Each fetches the generic method by reflection with BindingFlags.NonPublic | Static, calls MakeGenericMethod, and invokes it. That is a sign the helper itself should accept a Type. So I'll add a protected Add(Type, GameObject) to Scene that does the real work: deactivate the object, add the component, and fill null public GameObject and Component fields with fresh objects. Add<T> becomes a thin cast over it. GameObject.AddComponent is still invoked through MakeGenericMethod in one small private helper, probably because the generic form is the one this Unity surface exposes. The nested component-field filling can reuse that helper too. Then both other test classes call Add(type, Obj(...)) directly and drop their System.Reflection imports.

The other option is to keep Level<T> and write tiny wrappers per player type. That keeps the duplication and the drift. A Type-driven Level(Type) returning MonoBehaviour, with field access through the existing Field<T>(player, name) helper, lets one body cover both scripts. The countdown test really is Player3-only, so it casts the result to Player3 and keeps its typed time_remains access.

On the scene-loading theory, the rows have to match what each script actually has. Player3 gets Main Menu, Next Level and RE-Play. Player2 only gets Next Level and RE-Play, since I'm not adding a Main Menu row for it. Both use the same Host.SetScenes("Level3", "Level4") setup, so Player2's expectations move from Level3/Level2 to Level4/Level3. Every button is placed at the same spot, which splits the three-in-one Player2 test into independent cases. Escape-to-MainMenu stays in the vibration theory for both types.

The old Player3 all-flags test asserted Next_level_ui and the time freeze. The shared front-button theory now covers those for both types, so what's left is the clock check alone. With all five flags set, running one second must leave time_remains at "01:59". I'm dropping the explicit Host.Frame() before Host.Run(1) there. I expect Run to advance frames itself, but that is worth a look if the assertion flips.

The tests should pin down that each scene ends only once Ring5 joins Ring1–4, and that it then shows Next_level_ui with timeScale at zero. The front tap should lift Ring1 by 100 * Host.FrameSeconds with bounded sideways drift, leave Ring2 alone, and vibrate exactly once. Vibration toggling should swap the icons and suppress vibration. Exit should quit. Each button should load its scene for each type. The zone and ring-level suites should still pass unchanged after switching to the non-generic Add.